When a kiosk is renamed, or goes through the nullable rev-change path, its revision record comes out with no project, as if the kiosk were unowned. Project-owned kiosks should keep their own project in those revisions so the history stays accurate.

Kiosk_Revisions.Clone copies the ids, kiosk_name, unit_name and the rest, but not project_name. That field starts as null and is only filled by Load or by a caller. Record_MoveKiosk sets it on the clone. The rename and nullable rev-change paths do not, so the new project they write is whatever null becomes after MSDBFixStr. For a project-owned kiosk that silently drops the owner.

I could set project_name in each caller. Copying it inside Clone is simpler, because a clone should carry the kiosk's current state. Record_MoveKiosk still overwrites it with the destination project afterwards. Compare keeps ignoring project_name. I also need to update the doc comments on the field and on Clone, since both now say Clone skips it.

Edge cases: an unowned kiosk still clones as null, and a kiosk that was never loaded still yields null. Other Clone callers probably need a look in case any relied on the null. A test should rename a project-owned kiosk and check that the recorded new project equals the old one. It should also check that a move still records the destination project.